When the host starts a scene from options, the `Player` and `Level` options have no effect. A fresh save has no player, so scenes that expect an active player cannot be run directly. The host should create the named player when the save has none, make sure the active player index is valid, and set the player to the requested level, unlocking it if needed, the way a developer starting a scene would.

Right now the host registers scenes, then creates MainHub inside `Engine.BuildScope()`, then loads `o.Scene`. Nothing ever reads `o.Player` or `o.Level`. When the save is empty, `Main.main.SaveData.playerList` has no entries and the active player index is invalid. So any scene that reaches for `Main.main.Player` fails or acts wrongly. I can't fill in the player at the point where MainHub is created, because the save isn't loaded until Main's Start runs. So I'll add a small one-shot MonoBehaviour, built in the same scope right after MainHub, only when `o.Player != null || o.Level > 0`. I'm relying on its Start running after Main.Start has loaded the data. That depends on creation order, which I should probably confirm in the engine's start ordering.

In its Start, if `playerList` is empty, it adds a Player named `Options.Player`, or "Player" when that option is null, and sets the index to 0. It also resets the index to 0 whenever `ValidActivePlayerIndex` is false, which covers saves that do have players. When `Level > 0`, it sets `Level` and raises `UnlockedLevel` to at least that level with `Mathf.Max`, so it never lowers existing progress. It then destroys itself. A test should start the host with an empty save and confirm the player is created with the given name, the level is set, and an existing higher `UnlockedLevel` stays as it is.